When an internal payment document is updated, the view model does not send the event through its filter-clearing refresh path. Update events for every other object type go through that path instead. The refresh should apply to internal payment document updates, so the list reflects changed documents, and all other events should go to the base handler unchanged.

Right now OnEvent checks that e.ObjectType is not RObjectStandardTypes.InternalPayDoc and that e.EventType is REventType.Update. So the special branch, which runs when SqlCollection is non-null and e.Objects has items, fires for updates of every type except the one this view model cares about. InternalPayDoc updates skip it and go to the base handler. The comment above the condition describes the same inverted logic, so the code and the comment agree with each other but not with the intent. The whole fault is that one operator: != should be ==. I keep the EventType check and the inner guards as they are rather than rewrite the branch, and I correct the comment so it describes internal payment documents.

The edge cases sit inside the branch. A null SqlCollection or an empty Objects list still skips the inner work, as before. A test should confirm three things. An InternalPayDoc Update takes the filter-clearing path. An Update for another object type goes to the base handler. A non-Update event for InternalPayDoc also goes to the base handler.